The correction-matrix form converts the text of its sixteen matrix boxes, and of the single value box it validates, with its own string-to-single helper. Other parts of the collector already use the shared conversion helper from the collector's functions library. We want this form to parse numbers through that shared helper as well, so that every screen reads numbers the same way and the local helper can be retired. Each box must still fill the matrix slot with the same index, and the values users enter must come out as they do today.

Right now the method that fills MatrixCorrect reads tbxColum00 through tbxColum15 and converts each box's Text with a ToSingle extension. As the comment above it says, index i always comes from the box with the same number, matching ShowMatrixValue1. The value-box handler further down does the same thing: it returns early in some cases, then converts tbx.Text with ToSingle into ValueF before its range handling. The need is to stop depending on this separate ToSingle helper and use the shared library's conversion instead.

The plan is to import FCollector.Functions and call its ToFloat extension at each of these seventeen call sites. I am not touching the index mapping or the range handling that follows ValueF. Another option is to keep ToSingle and make it forward to the shared code. That would leave two names for one job, and the point of this work is to have just one. Swapping the calls directly is a small change, and each call site is easy to check.

What I have to verify is whether ToFloat behaves like ToSingle on the inputs users actually type. That covers empty boxes, text that is not a number, leading or trailing spaces, a leading minus sign, exponent forms like 3E-06, and the decimal separator under the machine's current culture. I have not confirmed whether either helper throws, returns zero, or returns some other default on bad input. I need to compare the two implementations before relying on the new one. The project probably also needs a reference to the assembly that holds FCollector.Functions, if it does not have one already. I should also check whether the FDeviceDriver namespace defines its own ToFloat, which would make the call ambiguous. Any other uses of ToSingle across the project should move too, if the old helper is going away.

A test should fill each tbxColumNN with a distinct value and assert that MatrixCorrect[NN] gets exactly that value, which pins the index mapping. It should also feed the value box and the matrix boxes empty, malformed, negative, and exponent-form strings, and check that the parsed floats match what the old helper produced for the same inputs.